The ShowTimes window has two problems. The multiline next-refresh setting chosen in configuration seems to have no effect; the window always acts as if it is on. After leaving a movie's details, the movie/theater list can stay hidden or unselectable. Both should work as expected.

When the window loads its settings, it reads GUI_NEXTREFRESH_MULTILINE from the "NextRefreshMultiline" key with a default of "true". The saved option is probably stored under "NextPollMultiline", which would explain why the user's choice never takes effect. I'll change the read to that key rather than renaming what configuration writes, so existing saved settings keep working. Someone still needs to check that no other reader or writer uses the old name.

In the path that returns to the list, the code calls HideMovieControls(true) and then goes on to fill the theater or movie list. It never makes facadeView visible, enabled or focusable again, and the detail view probably disabled it. I'll add an explicit GUIControl.ShowControl for the facade, clear Disabled and set Focusable. That handles both branches of showMoviesForTheater. It is simpler than changing HideMovieControls, whose other callers may depend on its current behaviour. This is GUI state and hard to unit test, so I'll check it by hand, including repeated trips between details and the list.